Downloading a file from the FTP server onto a local file that already exists and is longer than the new content must leave only the server's content, with no leftover bytes from the old file. Repeated exchanges rely on this, and it has no test today.

FtpClient.DownloadFile writes a remote file to a local path, and the third argument is probably the overwrite switch. The existing test covers uploading and then downloading into a fresh location. It does not cover writing over a file that is already there. The risky case is a local file longer than the incoming data. If the stream is opened without truncation, for example with an open-or-create mode, the new bytes overwrite the start and the old tail stays behind. I still need to check how DownloadFile opens its target. Whatever it does now, I want a test that pins the outcome.

The test follows the pattern of the existing one. It uses an ExchangeStand, reads config "1", and builds the client with the passive and proxy settings from the config table. It uploads a short file under a unique GUID name so runs do not collide on the server. It writes a longer string to the local target first, downloads with overwrite set, and asserts the file's full text equals "new data" exactly. A check of only the prefix would miss the leftover tail.